The code in this form file is harder to read than it needs to be. Local strings are called `textBox` even though they are not controls. A local in the calibrate handler reuses the name `ValTemp`, which also appears as a name in another handler. Every language lookup casts `SelLang` to int. Decimal factors are written as casts of floating literals. The small OBD formatting helpers take a parameter named `Var1` and pass their result through a throwaway variable. I'd like all this tidied so the intent is clearer, with no change to any displayed text, computed value or command byte sent.

Today the handlers and helpers in this form work, but their names and forms hide what they do. The trackbar handlers for `trackBarMilSecPPH`, `trackBarStartPulse` and `trackBarMinGASTime` build a label string in a local called `textBox`. `MaketrackBartoString` does the same. None of these locals is a control, so the name suggests the wrong thing. In `buttonCalibrate_Click` the local float is called `ValTemp`. That same name is assigned in the `trackBarRPMPtoG` handler, where it is probably a field, so the local shadows it. Every lookup into `Languages` also writes `(int)SelLang`, and the decimal multipliers in the lambda curve helpers are written as `(decimal)1.3` and similar.

None of this is a bug. It is noise that makes a reader stop and check. My plan is to rename the string locals to `text` and the calibration local to `calibration`. I will rename the `Var1` parameters of the `UStoStr...` helpers to `value` and return the formatted string directly instead of going through `s`. The casts on the factors become `m` literals, and the `(int)` on `SelLang` goes. I am choosing renames and direct returns over something larger, such as merging the three near-identical 0.0512 ms formatting blocks into one helper. The request is for readability with zero behavioural change, and a shared helper would be a separate decision.

The main thing to verify is the `SelLang` cast. Dropping it only compiles unchanged if `SelLang` is already an int, or converts to one implicitly. If it is an enum, every one of these lookups would fail to build, so I still need to look at its declaration before relying on this. The decimal literals should be exact replacements. A constant double-to-decimal conversion of values like 1.3, 1.15 or 0.9 should come out as the same decimal as writing `1.3m`, so the interpolated values in `numericUpDownArr` ought not to move.

In the helpers I need to keep the arithmetic types. In `UStoStr0to215GC`, `value - 40` with a ushort operand promotes to int, so 0 still gives -40 as before. In `UStoStrPM64G`, `(value / 2) - 64` stays integer division, as it was with the old int local. `UStoStr0to1p275` and `UStoStr0to8V` keep their double `Vtemp` and the rounding to two places. Only the intermediate `s` goes away. The unit suffixes, including their odd double and triple spaces, must stay exactly as they are, because the labels display them.

In `MaketrackBartoString` the padding logic depends on `len` and on a comma decimal separator (`",00"`). That logic stays as it is. It is culture-sensitive today and remains so. The calibration rename must keep both range checks, `<= 254` and `>= 1`, as well as the byte cast into `Cmd27[2]` and the `Multiplier` derivation from it. I should also make sure no other code in this file was meant to read the shadowed `ValTemp` local, which it cannot, since it was local.

A test should pin the helper outputs at the points the comments name. `UStoStrPM100P` should give -100 % at 0, 100 % at 255 and 0 % at 128, and `UStoStr0to215GC` should give -40 °C at 0 and 60 °C at 100. `UStoStr0to100P` should give 50 % at 128 and `UStoStrPM64G` 0° at 128. `UStoStr0to8V` should give 4 V at 32768. For `MaketrackBartoString`, it should check the text for 10 and 100, and that `Cmd22` at the given index gets the raw value. For calibration, it should check that a result outside 1 to 254 leaves `Cmd27[2]` untouched.